Two tests in the progress rules suite do not guard what they claim to. The achievement-report test puts its assertions inside the callback given to Social.LoadAchievements. If that callback never runs, or runs after the test has finished, the test passes without checking anything. The spending test calls the PlayerData earn and spend methods directly, so it shows only that arithmetic works. It never shows that a player can spend gems on something. Both tests should fail when the behaviour breaks. Spending should be tested the way a player meets it: boosting a venue with gems.

The achievement test hands a lambda to Social.LoadAchievements and asserts inside it. The test is only as strong as the guarantee that the lambda runs synchronously, and it has no way to notice when it does not. A missing call, a call that is deferred, or a platform stub that ignores the callback all produce a green test that checked nothing. I want the assertions outside the callback. I'll capture the result in a local array of IAchievement, which needs the UnityEngine.SocialPlatforms import, and assert after LoadAchievements returns. If the callback never fires, reported stays null and the First call throws. That turns silent success into a failure, and I prefer it to adding a separate "was called" flag.

The spending test earns and spends coins, rubies and sapphires through PlayerData and reads the balances back. It also asserts BOOSTER1_QUANTITY is 3, which has nothing to do with spending. None of it touches a screen a player uses. What matters is that the gem currencies get spent on something real. Boosting a venue is where gems get spent, and the suite already has Play.Do to drive the UI. So I'll rename the test around boosting and have it work through the menus. It taps VenuePlus on the main menu frame, taps Play, opens the boost on a map venue label, chooses UseGems, confirms in GemsModal and dismisses the NotifModal.

The test grants 6 rubies and 7 sapphires up front. After the first boost, the sapphire label in CoinFrame should read "2", and VENUE1_BOOSTS_LEFT should be 3. The second boost targets the other venue, whose row I find by scanning Program.Show() for the first line ending in the boost button and tapping the prefix before the dot. That prefix is probably an index that picks the right label. After it, the ruby label should read "1" and VENUE0_BOOSTS_LEFT should be 3. Starting the two balances at different values keeps a wrong currency from passing by accident. I check the label text rather than PlayerData, so the displayed balance is covered too.

The edge I'm least sure of is timing. The waits after Play, after opening the boost and after confirming have to be long enough for the modals to appear. The Show() lookup also assumes the venue 0 boost button is the first line that matches. If the layout changes, that lookup needs a look.

This fits a wider cleanup. Neighbouring suites drop tests that poke helpers directly, such as the upgrade strings, the weighted draw and the event manager's once listeners. The drag test stops building its own drop areas and instead drops a real mixing cup back onto the cup area. I'll update this file's header comment so it describes gems spent on a boost rather than currency spending.